Several story-side scripts run in the level with no test coverage at all. These are the location caption and its trigger zone, the blinking save-screen animation, the BRATAVIA splash, the intro fade, the start movie, the back menu and exit, and the level end that opens the tear, pans and fades out. A regression in any of them would go unnoticed. I want tests that show each one plays out as a player sees it.

The existing story tests also have very long names. They assert and set up incidental details, which makes them brittle and hard to read. They should be tightened to what each scenario is actually about.

The story test class already drives the dialog, the phone intro, the cut scenes, the camera tours, the wagon scene and the enemy cut scenes frame by frame through `Engine.Step`, and each test ends by checking that `Debug.errors` is empty. Several story scripts are never exercised: `ShowLocMessage`/`LocationGUIMessage`, `SaveZone_ScreenAnimation`, `Menu_BRATAVIA`, `Intro`, `StartMovie`, `BackMenu`, `BackExit`, `EndLevel_2_5` and `Tear`. The gap is plain missing coverage, so the fix is new scenarios in the same style rather than changes to the scripts.

The existing tests carry baggage. The phone setup sets `color1`, two sender sounds, an extra `AudioSource` and deactivates the bubble's text and image. The assertions then check the message count at two, the clip name "boop" and the inactive text. The wagon test asserts `wagon.enabled`, the `CameraController` being enabled and animator state 1 on the first frame of the trick. The enemy helper sets speed, damage and a hit mask that the cut-scene test never relies on. These pin implementation details rather than the story beat each test names. I'll drop them and keep the assertions that carry the scenario: the sprite name, the flip, the colour, the scroll, the final state 5 and the hero position. I still need to confirm that `SmartPhoneUI` copes without an `AudioSource` on the phone, since I'm removing it from the setup. The test names get shortened to something readable, and the sibling camera, tool and effect test classes get the same treatment.

For the location caption, I'll build the zone around the spawn and let the hero trigger it. The test should pin that after ten steps the caption has been reparented next to the HUD and its panel is opaque. After ten more, "Old Town" is fully typed and the audio source has recorded 9 one-shots. Thirty steps later both the caption and its canvas holder are destroyed. The save screen starts with its sprite hidden. On `DoBehaviour` it shows the sprite, hides it after 7 steps and shows it again 6 steps later, which pins the tick's duration and wait.

The splash scenario needs care because `Menu_BRATAVIA.watchedBRATAVIA` is static. I reset it at the start and again before the second `StartMovie`, otherwise test order would leak state. The checks are these. The splash text and background reach full alpha while the hero's movement is blocked. The splash deactivates itself and marks the static flag. The intro text is mid-fade a little later, and the intro eventually destroys itself and releases the hero. `StartMovie` simply disables itself when the splash was already watched. Otherwise it hides the menu and game roots, then after 101 steps deactivates itself and restores them. Escape on a pausing `BackMenu` shows the back object, hides the settings object and sets `Time.timeScale` to 0. `BackExit` requests quit after one step.

The level end test places the end zone on the hero. After 5 steps the tear renderer and overlay are on, the cracks are off and the hero is blocked. After 60 steps the main camera sits within 19 to 20.01 on x, near the look point at 20, with audio not yet playing. Thirty steps later the audio plays. After another 110, `GUIManager` reports the level ended, the black screen's alpha has gone past 1 and the train has travelled beyond x 500.

The step counts are tight on purpose. Each bound sits just past a transition, so a change in a speed, wait or fade rate shows up as a failure instead of passing silently. Every new test ends with the empty `Debug.errors` check like the others.